When the options menu is put away, its robot arm's content holder keeps all its frame pieces instead of giving them back to the pool. They should go back when the menu is put away and be taken again on the next show, with the arm's content still appearing.

Today `RobotHandContentHolderPart` does nothing in `Hibernate_DontCallMeManually`, and its `WakeUp_DontCallMeManually` only sets `_fixed`. So the frame images stay under the holder even while it sits unused. The fix is for hibernate to return those pieces to the pool and for wake-up to run `Init_DontCallMeManually` again when they are gone. The existing A2 test already checks that the hand reuses one base part and one content holder. It then reopens options and the sounds menu to confirm content still comes, which exercises the re-init path. What it does not pin is that the pieces actually leave.

In the test I take the holder from the hand before tapping `OptionsMainButtonOk`. After closing, the hand may be pooled, so looking it up again would be unreliable. I then wait 200 for the menu to finish going away, so hibernate has run, and assert that only a single `Container` remains under the holder. After that the reopen steps stay as they are, and I update the comment to mention the frame pieces.